In the RSAPI client code, some names are misleading and some temporaries are redundant. The merge helper's second parameter is called `docToResultMapping`, but it holds document create results. `ValidateEndpoint` stores its result in a local only to return it. Tidy these up so the code reads clearly, with no change in behaviour.

`MergeResultListWithResultSetAndUpdateSuccess` takes a result set of non-document creates and an `IEnumerable<Result>` named `docToResultMapping`. It appends that sequence to `resultSet.Results` and then recomputes success. The name suggests a mapping, but the argument is just the results of the document creates. I'll rename it `documentCreateResults` so it pairs with `nonDocumentCreateResults`. It is a private method, so only callers in this class could need a change, and only if they pass the argument by name. `ValidateEndpoint` puts the proxy's `OperationResult` in `retVal` and returns it, so I'll return the call directly.

The same cleanup belongs in the factory, which builds decorated clients. There the parameter `shcemeAndAuthentications` is misspelled, both in the signature and in its XML doc, and should become `schemeAndAuthentications`. I should check whether any caller passes it by name. Its temporaries can be inlined as well. No new test is needed. The existing tests should still pass, especially the one checking that a failed document result makes the merged set fail.